On the "RePrint / Generate EInv" screen, loading a pending sale's details leaves the ship-to state combo blank, even though the sale has a ship-to state saved. The user then has to re-pick the state by hand before generating the e-invoice, or risks going ahead with no ship-to state. When Load Details is clicked for a selected token, the ship-to state saved on that sale should appear in the combo. A test should cover this so it does not break again.

In Form1, loading a sale's details reads the row into reader3 and sets each ship-to field inside its own Try. For the state it calls cbshipstate.FindStringExact(reader3("shipstate")). The sale row stores the ship-to state name in shipstatenm, and I expect that reading shipstate either throws or returns nothing that matches. In both cases the Catch sets SelectedIndex to -1. That is why the combo comes up empty with no error shown. The fix is to read shipstatenm, which holds the state name the combo lists. I keep the existing Try/Catch fallback so a sale with no state still clears the combo.

The test inserts a pending INV row into tbl_saleDataMast with shipstatenm set to 'Uttar Pradesh' and a supfrm unique to the run. It opens Form1 and sets the cbtkn combo's SelectedValue to the newest SnoSale. It then clicks Button12 (Load Details) and asserts two things: no message box is answered, and cbshipstate's text reads "Uttar Pradesh". Picking the row by max(SnoSale) assumes no other test inserts a sale at the same moment. That is probably fine, but worth keeping in mind.

Screens that build reports read their .rdlc files from beside Application.ExecutablePath. The copy into that folder currently lives only in CashReportTests' constructor, so it should move into UseProgramDatabase where every test class gets it. I also update the class summary to describe the new load-details case.